The circle-pulse wave submits no enemy list, and that breaks it. In cascade mode an empty spawn list makes the base wave throw when it tries to spawn, instead of finishing. The circle-pulse wave also ignores its configured spawn delay, and its shots take their speed from the dot rather than from a fixed setting. An empty wave should end cleanly, and the circle-pulse wave should honour its spawn delay and a configurable shot speed.

In EnemyWaveBase, SpawnNextEnemy indexes _enemiesToSpawn[_spawnIndex] with no guard. The existing comment already admits the failure: with an empty array in cascade mode, the last-index check never matches, so the read throws. The fix is to check for a zero length first. If the list is empty, I call RemoveFromGame and return, because a wave with nothing to spawn has no reason to linger. I am not patching the cascade last-index comparison, since an early return covers every path into SpawnNextEnemy. A test should pin down that a wave with an empty list removes itself without an exception.

EnemyWaveCirclePulse skips base Start, so timeLeftTilSpawn never picks up spawnDelayInSeconds. I am making the field protected so the subclass can set it next to _initialized. timeLeftTilCascadeSpawn can stay private. In the same subclass, turretShot.speed switches from dot.currentSpeed to a dotSpeed value, and the scene setup sets that value to 3.